The browser's main window code wires its toolbar buttons, omnibox, bookmark-bar buttons, main menu entries and keyboard shortcuts to the active tab using a wordy pattern: copy the active tab into a local, then call through it with a null check. The memory pill also converts a byte count with a cast that does nothing. This noise makes these handlers harder to read and review. The code should read directly and plainly, with no change to how any button, menu item, shortcut or the memory readout behaves, including when no tab is active.

Across the window's event wiring, every handler that acts on the current tab follows the same shape: a block lambda that stores `ActiveTab` in a local `t` and then calls `t?.GoBack()`, `t?.GoForward()`, `t?.ReloadOrStop()`, `t?.Navigate(...)`, `t?.OpenDevTools()`, `t?.AdjustZoom(...)` or `t?.ResetZoom()`. This turns up in the toolbar button clicks, the omnibox `NavigateSubmitted` handler, the click handler of each bookmark-bar button, the "Developer Tools (F12)" menu item, and several branches of the key handler for Ctrl+R/F5, F12/Ctrl+Shift+I and the zoom shortcuts. Separately, `UpdateMemoryPill` writes `(double)total / (1024.0 * 1024.0)`.

Nothing here is a bug; the local only adds clutter. The null-conditional operator already evaluates its receiver once and only then does the null test and the call. So `ActiveTab?.GoBack()` reads the property a single time, exactly as the copy into `t` did. There is no window between the check and the call in which the tab could change, because the old code never re-read the property either. The local buys nothing.

My plan is to collapse each of these into an expression-bodied lambda such as `(s, e) => ActiveTab?.GoBack()`, and in the key handler to keep the braces and the `return true;` but drop the local, as in `{ ActiveTab?.ReloadOrStop(); return true; }`. I could have added a helper that fetches the active tab and runs an action on it, but that adds a new name and an extra delegate for each call site just to replace a one-token operator, and it reads worse than the plain form. The bookmark button keeps its captured `targetUrl` local, because that one does matter: it pins the URL per iteration, and I leave it alone.

Edge cases to check: these handlers are void-returning delegates (click handlers, a menu item handler, and whatever delegate type `NavigateSubmitted` uses), so an expression lambda whose body is a method call is legal even if a method like `Navigate` returns a value or a task; the result is discarded just as in the block form. Where the method returns a non-nullable value type, `?.` yields a nullable result, which is still a valid statement expression. Any task returned is dropped unawaited in both versions, so nothing changes there. The "Sleep Inactive Tabs" async handler does not use this pattern and stays as it is. For the memory pill, `total` is a `long` and the divisor is a `double` literal product, so C# promotes `total` to `double` implicitly. That is the same conversion the explicit cast did, so the value and the `F0` label match.

No other code has to change. `ActiveTab` keeps its current signature, and callers elsewhere that still use the older pattern would probably benefit from the same tidy-up, though they would need a look first. I also keep the wiring order and the handlers for the bookmark toggle, shield and extensions buttons as they are.

A test should pin down two behaviours for each rewired entry point. With no active tab, invoking the button click, the menu item, the omnibox submit or the shortcut does nothing and throws nothing; the shortcut branches still return true. With an active tab, the matching tab method is called once with the expected argument, for example the homepage setting or the bookmark's URL. For the memory readout, a fixed byte count should produce the same megabyte label as before.